Several test classes repeat the same steps: run the world briefly so setup settles, then start recording the game events raised from that point on. The copies drift apart. I want one shared way to do this so tests stay short and consistent.

Today each test does this on its own. HazardTests has a private `Raised()` that calls `Host.Run(0.05f)`, creates a `List<EventTypes>` and subscribes its `Add` to `GameGUI.GAME_EVENT`. KnockTests and TurningTests inline the same pattern, but they step with `Host.Frame(1 / 60f)`, and KnockTests spells out the list type in full. Because the subscription happens only after the warm-up, events raised during setup are left out, and the shared helper must keep that order. It will take the seconds as a parameter and call `Host.Run`. For the 1/60 s callers this probably equals the single `Host.Frame`, but I should confirm that `Run` does one frame at that length.

World is the natural home, since tests already use it for `Body`, `Add` and `Find`. It needs a `System.Collections.Generic` import, and the other files can then drop theirs. The one HazardTests call that ignores the result should just call `Host.Run(0.05f)`, not subscribe a list nobody reads. While in World I'll also have `Printed` read `Lines` once into a local. `Lines` is probably recomputed on every access, so reading it inside the loop is wasted work. The existing knock, turning and hazard assertions, such as MOLA being raised and HIT not being raised, should keep passing unchanged.